Users need one query that reads the cached rows of several CRUD models at once. For example, they want to count products over a threshold next to the number of contracts. Today each model's cache stays private to its repository, and nothing can compile a script against the cached data of a named set of models. Queries that span models need their own code or a database round trip.

Today BaseCRUDSimpleRepository fills _cacheService inside its initialization, right after TableInitializer.CreateIfNotExistAsync. That one line loads every TEntity and keys it by Id, and the cache is never exposed. BaseCRUDHistoryRepository does the same with Details and HistoryDetails included. A cross-model query such as AllCrudQuery needs the cache of each model by name. So I'll have both bases implement a small ICacheRepository that returns the cache service. The startup loop in InitializeModel can then register it in a shared CacheFactory under config.Name.

I'll also move the cache load into InitCacheAsync(DbContext), which returns the cached entities mapped through ToModel with no return properties. That way the query side can get JObject rows, and the init path keeps doing the same Init call as before. Models initialize in parallel by default, so CacheFactory.Add probably has to be thread-safe; that still needs a look. A test should check that only the named models appear, that query parameters reach the script, that compile errors surface as an Error code with "error CS" in the message, and that running queries leaves the stored data as it was.